The native profile and file-header calls on Module carry three-letter names such as aqy, apv and apk. They say nothing about what they do, which makes the profile forms hard to read and risky to change. Each wrapper should have a name that says what it does, used the same way at every call site.

In this form, saving a new profile first checks whether the name is taken through Module.aqy. It then stores the profile through Module.apv, and getFilePath goes through Module.apk. Going by the arguments and by how the results are used, these are probably the profile manager's same-name check, its save, and the file header manager's path getter. Other forms call the same entry points, plus apw, apx, app, arf, arc, aps, apy and arg, so a reader has to work out each one's role from context.

I am renaming the Module declarations themselves instead of adding descriptive wrappers around the short names. Wrappers would leave two names for each call, and keeping them in step would be a chore. The rename needs every caller across the profile, import, export and main-page forms updated together, along with the _Lockit imports. The argument lists and return handling stay as they are. A build is the real check here: a missed call site fails to compile. Behaviour should not change, so a save-then-read of a profile should still round-trip.